The shop and trade job tests are flaky. After a purchase, a refresh, a trade registration or an operator command, they wait a fixed time, usually a second and sometimes less, and then assert on player state or on what the screen shows. If the server reply or the redraw lands a little late, the assertion reads stale values and the test fails, even though the game behaves correctly. The tests should wait for the outcome they are about to check, within a bounded time. That way they pass reliably on slow runs and still fail clearly when the outcome never arrives.

In the shop and trade tests, each step that talks to the server is followed by a fixed `Host.Run(1f)`, `Host.Run(0.5f)` or `Host.Run(0.3f)`. On the second client it is `other.Do("wait 1")`. Right after that come exact asserts on `fcPlayerInfo` fields, on `player.*` server state or on `Play.Screen(...)` text. The `Operator` helper also ends with a one-second sleep, on whichever client issued the command. These sleeps are guesses. A slow host, or a reply that needs two round trips, lets the assert run before the client has caught up.

I want to swap each sleep for a wait on the exact thing the next assert reads. The other job test classes are moving the same way. Some call `ItemsJobTests.RunUntil`, some a local or `PartyJobTests` variant. Here I'll use `ItemsJobTests.RunUntil(condition, description)`, since the description gives a readable failure when the timeout hits. I should confirm it throws and does not just return. A plain sleep with a longer time is the other choice, but it only makes the failure rarer and the suite slower.

I need to pick conditions with care. For carat and gold, wait on the field that is asserted: carat 40, gold 200, carat 85, purchase carat 60. When a step also changes the screen, put both in the condition. After buying slot 1, wait for carat 85 and "SoldOut". After a refresh, wait for `p_shopitem_init_count == 1` and no "SoldOut". That way the later screen asserts don't race the redraw. The random tab needs more than the first item existing. The rows must be filled with prices, so I wait for a label from the server draw to appear. For the package, `p_shop_package_purchase_list` containing 4004 marks the reply. For the failed cash purchase, the server-side `FailedCashPurchases` counter reaching 1 is the last thing that happens, so the payment asserts after it are safe.

`Operator` loses its sleep, so each caller must now wait on what its command did. On the host I watch the title bar's `Label_Money`. On the second client I use `other.Until` on `Label_RedCarat "25"`. The trade market steps on the second client have no `RunUntil`, so I write small bounded loops: at most 20 rounds of `wait 0.5`. They poll until the cap sorts before the sword, until the cap drops out after the weapon filter, and, before the purchase, until the cap is listed and sorted first. The loop leaves `rows` set to the last screen read, and after the first two loops the existing asserts then check it. A timeout fails on the same assert as before, which shows the rows.

On the host, the sale listing waits for `Price_Label "60"` in the sell list. Cancelling the sale waits for the sword's stock to return to 1. The history check builds the expected substring first, then polls the recent history panel for it, because the tab switch fetches the history from the server.

Some edge cases need care. A condition that is already true before the action would pass at once. The carat and gold targets differ from their starting values, so that is avoided. In the refresh case the "SoldOut" term guards the screen. The test itself pins the timing: every assert that follows a server action is preceded by a wait on a value from that action. I'll also check that no caller of `Operator` still depends on the old sleep.